In GridOpponent.CalculateMoveBounds, the vector added to and subtracted from each move position is named `centre`. It is really a half-size: half the grid cell horizontally and the ball reach vertically. The name misleads anyone reading or tuning the movement bounds, so it should describe what the value is, with no change in behaviour.

CalculateMoveBounds builds a vector from half of Grid.instance.m_GridSize on x and z and m_BallReachVertical on y, and calls it `centre`. For each GridMove it computes min and max as the move's position minus and plus that vector, then encapsulates both into m_Bounds, which starts as a zero-size box at the opponent's position. The vector is therefore a half-extent, the same thing Unity's Bounds calls extents, not a centre point. Calling it `centre` suggests a position and makes pos - centre read like an offset between points. I will rename it to `halfExtents`. I am not choosing `extents`, because that could be confused with the m_Bounds.extents property.

This is a rename only. Min and max are computed from the same values, and the encapsulation is untouched, so m_Bounds should come out identical. The variable is local, so no other code refers to it. Existing behaviour tests for opponent movement bounds should pass unchanged, and no new test is needed beyond confirming it compiles.